The stream-filtering code in this file reaches into PDF objects through members with unreadable names, à744 for the stream bytes and à755 for the non-dictionary value. Other files are moving these objects onto clear member names, and this file has to follow them so it keeps compiling. The aim is a plain rename: what the code does with stream bytes, decode parameters and array lookups stays the same.

This file uses the object members in three places. The compression loop passes each object's à744 bytes into ApplyFilters along with its dictionary and document. The DecodeParms path loads the referenced object through XRefReader.LoadObject, then takes à755 if it is set and falls back to the dictionary otherwise. The array lookup loads an object by number, but only when that number is below xrefTable.Count, and casts à755 to PdfArray when its DataType is Array. The generic object now exposes StreamBytes and Data, and the reader already assigns Data, so these reads have to switch to StreamBytes and Data. I am keeping dictionary as it is, because the other code still uses that name.

The conditions stay exactly as they are. That covers the null checks on the resolved object and its Data, the Array type test before the cast, the upper-bound check on the object number, and the skip for a null or empty filtered buffer in the compression loop. Only the member names change. I should search the whole project for any other reads of à744 or à755. A test should filter a stream object and check the output bytes are unchanged. It should also resolve an indirect DecodeParms that holds a value and one that holds only a dictionary, and resolve an indirect array.